The scheduling code in BaseAlgorithm has several local names that say nothing about what they hold. In the machine pass that handles continuing UAK records there is a list named lstDevamEdenUaklar1, and a caught warning named bæ, which uses a non-ASCII character. Related code elsewhere has the same problem with names like Dooo, GetIt, oprmi2 and tmpM1. These names make the scheduling passes hard to read and review. The wanted outcome is the same behaviour under names that explain what each variable means.

Today this block works on one machine at a time. It takes a snapshot with ToList of that machine's OperationProdResourceMachineInfos whose first UAK is not a terminator, and stores it in lstDevamEdenUaklar1. It then calls CheckPreRequrimentsFindCandidateJobUsageAndAvailableTimes(true, false) on each record. When a BaseAlgorithmWarnings is caught, it removes that record from the machine's fixed and normal lists and adds the warning to ErrorList. Finally it reduces the list to one record per OperationItem and goes on to records where isPreRequirementDone is set.

The trailing "1" tells the reader nothing, and bæ is an odd non-ASCII identifier whose meaning is unclear. I am renaming the list to lstMacDevamEdenUaklar, which keeps the existing Turkish stem and marks it as this machine's subset, and the caught variable to warning. I am keeping the stem rather than translating it because the surrounding comments and sibling names still use it. The same pass through the project also renames Dooo to HasSameSortValues, GetIt to GetMatchingBoilerStartEndDates, and the sibling loop variables to siblingOprmi, so every call site has to be updated together.

This is a pure rename, so logic, ordering and the ToList snapshot must stay exactly as they are. The snapshot matters because the catch block removes entries from the machine's lists during the loop. I need to check that all five uses of the list in this block change together, and that no other scope declares a variable with the new name. Because the rename changes no behaviour, the existing scheduling tests should give identical schedules and identical ErrorList contents before and after.